LicenseActivator fails to build, or quietly binds to the wrong types, now that older licensing types with the same simple names live in the outer Lornetec.Licensing namespace. Names like ActivationErrorResponse, ValidateLicenseResult, IActivationVerifier, ActivationApiClient and LicenseUtils resolve to the legacy definitions instead of the current Activation.Server and Activation.Validation ones. The LicenseStatus checks also still use the old member names. The activator should use the current types and status names again, and keep its existing behaviour for missing, tampered and wrong-product licences, so the activation library compiles and behaves as before.

The file sits in Lornetec.Licensing.Activation.Activator and pulls in its collaborators through using directives at the top of the file. When C# looks up a simple name, it walks outward through the enclosing namespaces. At each level it checks that namespace's own members before the using directives attached to that level. File-level usings belong to the compilation unit, so they are consulted only after Lornetec.Licensing has been searched. The outer namespace now holds older types with the same names, apparently including an IActivationVerifier that the legacy LegacyActivation docs refer to. So ActivationErrorResponse, ValidateLicenseResult, IActivationVerifier, ActivationApiClient and LicenseUtils bind to the legacy definitions, not the ones I mean.

There are a few ways to fix it. I could rename the legacy types, but they are public in Lornetec.Licensing and probably still in use, so that widens the change. I could move every using directive inside the namespace block, but that reshuffles the whole header and still leaves the other ambiguous names to think about. I could spell out full names everywhere, but that is noisy. I'll take a middle path. For ActivationErrorResponse and ValidateLicenseResult, which probably appear in many places in the file, I'll add using aliases inside the namespace block. Aliases there are found at the innermost level, before the outer namespace's members. A short comment will explain why they are needed. For the field and constructor types and the single LicenseUtils call, a partial qualification is enough. Server.ActivationApiClient, Validation.IActivationVerifier and Validation.LicenseUtils resolve cleanly, because Server and Validation are found as children of the enclosing Lornetec.Licensing.Activation.

The LicenseStatus comparisons need attention too. The enum this file now binds to probably uses different member names. NoLocalLicense becomes Missing, Tampered becomes BadSignature, and ProductMismatch becomes WrongProduct. I have to confirm that the mapping is one-to-one before rewriting, because these branches carry meaning. A tampered store is handled like an empty one: the state is cleared and recovery keys may be tried. A licence for another product is logged as an error and cleaned up. In the removal path, only an empty store is left as is. If any of these conditions pointed at a different member, the behaviour would shift without any compile error, so each rename must keep the same condition.

Other code has to move with this. ActivationApiClient in the Server namespace has the same ambiguity in the other direction, so its return type and constructions must name Activator.ActivationResponse explicitly. Some licensing files now need a using for Lornetec.Licensing.Properties. The InternalsVisibleTo declarations have to list the activation and desktop libraries and the tests, because LicenseActivation, LicenseSnapshot.Activation and the validator's store constructor are internal. I still need to check whether LicenseStatus itself, or LicenseSnapshot, is ambiguous in the same way, and whether other files in this namespace have the same trap.

One edge case is that an unqualified name can compile against the wrong type if the legacy type happens to have matching members. So the compiler will not catch every mistake. I'll check what each reference in this file resolves to, not just rely on a clean build.

Tests should pin down which types the constructor takes, Server.ActivationApiClient and Validation.IActivationVerifier, so a regression shows up at compile time. They should also cover the behaviour of each status branch. A Missing or BadSignature snapshot clears the activation. A WrongProduct result, whether from activation or from the persistent store, leaves Activated false and cleans up. Removal skips only the Missing case.